The Units_Compound form's delete confirmation no longer builds against the shared HisabSys library. That library has renamed its enum members, for example eYesNoANS.eYes is now Yes, and expression helpers such as GetExpr are now reached through oLIB. The form should compile and delete units as before.

Right now the delete handler in Units_Compound asks Msg.Show for a Yes/No answer and compares it with eYesNoANS.eYes. On Yes it reads hID from obs.Current and calls Run.DeleteCommand with an unqualified GetExpr. Other forms are being moved in the same sweep. They now compare against eYesNoANS.Yes, call oLIB.GetExpr, and pass eConnString.BussinessOrData. So the old names are what breaks this form. I'll rename the comparison to eYesNoANS.Yes and qualify the call as oLIB.GetExpr, which matches how the sibling forms reach the helper. I won't re-add the old names inside the library.

This call still passes no eDataType and no connection, unlike the other delete calls. I'm keeping that as it is, so any defaults still apply. Whether bare Msg and Run still resolve here needs a check. A test should confirm that answering Yes deletes only the current hID row and that answering No sets e.Cancel.